The OLED sensor data's `Selection` value is not typed as the sensor-type flags it represents. Every place that checks which sensor is selected has to cast it to `ITH2RamOLedSensorTypes` first. This is noisy, easy to get wrong, and lets any unrelated number through unchecked. I want `Selection` to be the sensor-type flags themselves, so selection checks read directly and the compiler catches mismatches. Sensor data must still be written to the same EC locations as today.

In the screen update loop, each `ITH2RamOLedSensorData` entry is matched against an else-if chain. It checks `CPUBaseClock`, then `CPURatio`, then `DDRRatio`, and each match writes a 16-bit value with `WriteUInt16Ex` at the current EC offset. Every branch first casts `Selection` to `ITH2RamOLedSensorTypes` before calling `HasFlag`. That tells me `Selection` is declared as something other than the enum, probably a plain integer. The casts are the symptom, and the cause is the property's declared type.

I could hide the cast in a small helper or accessor on the data class. That would still leave the property weakly typed and still let callers store arbitrary numbers. Declaring `Selection` as `ITH2RamOLedSensorTypes` fixes this at the source, and the branches can then call `HasFlag` directly. The behaviour of the chain does not change. It is still first-match, so an entry with several flags set only takes the earliest matching branch, just as before. The conversion and rounding comments in each branch stay as they are.

The rest of the work lies outside this loop. The property declaration has to change. Any code that assigns `Selection` from an integer, such as UI, settings or deserialization, now needs an explicit conversion or should be rewritten to use enum values. Those call sites still need a look, especially anything that persists or reads back the raw value. A test should check that each selection still writes its value at the expected EC offset, and that `CPURatio` and `DDRRatio` conversions give the same raw numbers as before.